On the member password page, actions that are handled as soon as the page starts ignore the ComeUrl and other query parameters. Afterwards the visitor is not sent back to the page they came from, and the other value is lost. Both parameters should be honoured for these actions too.

Page_PreInit calls SelectAction() right away. The other field and m_ComeUrl are only filled in Page_Load, which runs later. So whatever SelectAction does with them sees empty values. Some actions probably also end the response, for example through Integrate.Send, which writes a page that goes to {#GoUrl#} and ends. For those, Page_Load never runs at all. As a result the return address falls back to nothing rather than the requested ComeUrl or config["SiteUrl"], and other never reaches the linked sites.

I could copy the reads into SelectAction, but that leaves two places to keep in step. Instead I move the whole block to the top of Page_PreInit, before SelectAction(). These are fields, so Page_Load still sees the same values. The fallback stays as it is: when Text.GetComeUrl gives an empty string, m_ComeUrl becomes config["SiteUrl"]. I still need to check that config is already usable during PreInit.

A test should request an early-handled action with a ComeUrl and check that the visitor ends up there. It should also check the site URL without ComeUrl, and that other is passed on.